The test harness that launches the app only runs it from start to finish: it feeds the commands, sends quit, and hands back everything printed once the process has exited. That makes it impossible to check anything that holds only while the app is alive, such as whether it is listening for devices on its UDP port after first start. The harness should let a test act while the app is still running. It should also give the app a data home that matches where it keeps its local database, so first-start tests run against a clean, realistic setup.

Right now `Run` starts `dotnet` with the launcher, points HOME and the HomeCloud URLs at the test doubles, writes every command to stdin, writes "quit", closes stdin and waits up to 60 seconds. Stdout and stderr are each drained with `ReadToEndAsync`, and the two results are joined at the end. Nothing is observable until the process is gone, so a test cannot probe the app's live state. The new start test needs to try binding loopback port 48899 while the app's UDP server should be holding it. That only means something before quit.

I am adding an overload that takes the command array plus a callback. The existing params form forwards to it with null, so current callers keep their behaviour. To know when to call the callback I need output while the app runs, and `ReadToEndAsync` cannot give me that. I am switching to `OutputDataReceived`/`ErrorDataReceived` with `BeginOutputReadLine`/`BeginErrorReadLine`, both appending to one `StringBuilder` under a lock. The callback fires once the echo "> " plus the last command shows up, checked every 50 ms. This assumes the text screen echoes commands in that form, which I should confirm. Waiting on the echo is more reliable than a fixed sleep. I cap the wait at 30 seconds and call the callback anyway, so a missing echo makes the assertion fail with the screen attached instead of hanging. Stdin is flushed first so the commands actually reach the app.

Merging both streams into one buffer changes the order: the old version put all stdout before all stderr, and now lines interleave as they arrive. Assertions use `Contains`, so that should be fine. After `WaitForExit(60000)` and a possible kill, I call the untimed `WaitForExit()` so the async readers finish draining before I read the buffer.

The app probably keeps its LocalDB in the Personal folder, which resolves to $HOME/Documents. I am creating that directory under `DataFolder` and using `DataFolder` as the working directory, so a first start has somewhere to write. The test should check the welcome texts and that the port is taken during the run.